The config class has three problems. Replacing the secure-string attribute list with one of the same length can go unnoticed: ["a","a"] replacing ["a","b"] stores nothing and raises no change event, though the lists really differ. Two configs that Equals treats as equal can get different hash codes when their LogDBType differs only in case, which breaks hash-based lookups. And ToString prints the RabbitMQ password in plain text wherever the config is logged or shown. I want real list changes detected, equal configs to hash alike, and the password kept out of ToString output.

The setter that backs `_secureStringAttributes` decides whether anything changed. It treats the lists as different when their counts differ, with null differing from any count, or when the new list has an entry missing from the current one, ignoring case. That check only runs one way. If the counts match and every new entry is found in the current list, nothing is stored and no event fires. Duplicates expose the gap: ["a","a"] against ["a","b"] has equal counts, and "a" is in the current list, so the "b" that would be dropped is never noticed. I'll also run the same case-insensitive Except the other way, from the current list against the new one. The null guard carries over, since the new check only runs when value is non-null and the counts match, which means the current list is non-null too. Treating ["A","b"] and ["a","B"] as equal stays as it is, and so does ignoring order. Duplicate counts still aren't compared exactly ("a","a","b" against "a","b","b"), but that's beyond this fix. The comment above the check needs the new example.

GetHashCode joins the settings into one string and appends LogDBType exactly as stored. The existing tests expect Equals to match LogDBType ignoring case, so "sqlite" and "SQLite" compare equal yet hash differently. I'll upper-case LogDBType with ToUpperInvariant before it goes into the hash text. Using `?.` keeps a null LogDBType joining as empty text, as it does now. The other way would be to make Equals compare case-sensitively, but the tests deliberately require case-insensitive matching. I should check which comparison Equals actually uses. If it is ordinal or invariant ignore-case, upper-invariant lines up with it for ordinary text.

ToString builds a labelled string that includes RabbitMQPassword's value. I'll print a fixed mask there instead. A mask I'd have to trim is no better, and dropping the label would leave the output with a gap. The mask keeps the current punctuation: a semicolon with no trailing space before RabbitMQPort. The comment will say the password is never shown.

For tests, one should check that ToString includes the host but not the password text, which a new test covers. Another should confirm that two configs differing only in LogDBType case hash the same, and that a null LogDBType hashes without throwing. For the list setter, tests should check that ["a","a"] replacing ["a","b"] raises a change and stores the new list, while ["a","B"] replacing ["A","b"] still raises nothing.